Several names in the server management code say something other than what the code does, and that makes the code harder to read and easy to misuse. The method that opens the device properties window is called AddNewDevice, even though the device context menu's Properties item and the page view models use it to view and edit an existing device. Fields and locals in the main view model, the device utility and the remote selection view model also carry misleading names. Each name should describe what it holds or does, and behaviour should stay exactly as it is.

The main view model holds a field named _remoteRemoteSelectionViewModel, with the word "Remote" doubled. It hands _deviceUtil.AddNewDevice to every PageViewModel as the callback for device properties. SetVncVisible takes a parameter called isViewOnly but assigns it straight to IsVncVisible, so it is really a visibility flag. In DeviceSelectionChangeCallback the list of selected server devices sits in a variable called device, and the code then asks for its Count. The method that moves devices to a new page keeps the captured SelectedPage in a variable named pageId, which is a page and not an id. None of this is a bug, but each name misleads anyone who reads it.

The most important case is in DeviceUtil. AddNewDevice builds a DevicePropertiesViewModel, opens a DevicePropertiesWindow, and stores that window in a field called _createPageWindow. The Properties menu item calls it with an existing device's id, name, alias, address and the rest, so "add new device" is the wrong idea at the call site. I rename the method ShowDevicePropertiesWindow and the field _devicePropertiesWindow. I keep the constructor's _addNewDevice action as it is: that delegate is what the properties view model receives, and the name may still match what it does. I should check that before touching it.

I could add a separate properties method and leave AddNewDevice as a wrapper. That would keep two names for one behaviour and leave the confusion in place, so I rename it outright. I then update the callers: the menu item, the PageViewModel construction in the main view model, and any other references that a project-wide search finds. The main view model also refers to the remote selection field in several places: the eager construction, the lazy creation in GetRemoteSelectionViewModel, and the UpdateSelectedEntry call and return. All of these need the new name.

In RemoteSelectionViewModel I rename the constructor parameter pbPbRemote to pbRemoteUtil and the field _pbPbRemote to _pbRemoteUtil. I leave the doubled _pbPbRemoteMessageUtil alone for now, because it is a separate field and I would rather keep this pass narrow. In the ViewModels code that places an added device on a page, I rename containedData to alreadyAdded, firstItemX and firstItemY to slotX and slotY, and itemFound to isSlotFree. The search still checks the diagonal slots from i = 0 through updater.Count. Only an exact X and Y match marks a slot as taken, and the incoming device itself is skipped. Every condition and bound stays as it is.

I need to watch that each rename covers every use of the old name. I also need to make sure no renamed local shadows another name in its scope, for example selectedDevices in DeviceSelectionChangeCallback, a name the move-to-new-page method also uses further down. The compiler will catch any reference I miss, but anything bound by name through reflection or XAML would not be caught. The window field is private, so it is probably fine, but I will search the XAML for the renamed identifiers anyway.

Because behaviour is not meant to change, a test should hold the existing behaviour in place. Opening Properties on a single selected device should still open the properties window with that device's values. When the window is already visible, a second call should activate it rather than open a new one. A device added to a page should still land on the first free diagonal slot, at (0,0) when the page is empty. The properties panel should still fill only when exactly one server device is selected.